The check window still decides "is this a level check?" by comparing the job's mode against the bare number 1. Elsewhere, the drawing output already names modes through CheckMode, and the rest of the code is moving the same way. A reader of this window has to remember that 1 means levels. If the mode numbering ever shifts, these spots would silently show the wrong controls or pick the wrong starting surface mode. The window should express the level-check test by the mode's name, with identical behaviour for users.

The window checks the mode in three places. SyncLevelControls and Open both set levelBar.Visible from j.Mode==1, so the level bar with its surface choice and datum box appears only for level checks. Start picks the initial SurfaceMode with mode==1?0:1: a new level check starts by comparing points (0), and every other mode gets 1. Mode is an int throughout. Start takes an int, and CheckEngine.Modes[mode] indexes by it. So the named value has to compare directly with an int and keep the same numeric meaning.

CheckMode already exists and is used as int-comparable constants. The drawing output tests job.Mode==CheckMode.Piles and uses an "is CheckMode.Piles or CheckMode.Walls" pattern. The engine and the deviation view are being moved the same way in this pass: Job.Mode==0 becomes CheckMode.Piles, and Job.Mode==1 becomes CheckMode.Levels. Row states also get names (pass, fail, not checked) instead of 0/1/2. This window is one of the last places still spelling "levels" as 1, so I replace those three comparisons with CheckMode.Levels and touch nothing else.

I could convert Mode to a real enum, but CheckJob is round-tripped through JavaScriptSerializer in Open. Mode also indexes the Modes array, and saved checks live in the drawing. Changing the type would reach into serialization and every caller. Named int constants give the readability with no change to stored data or signatures. I also considered folding the duplicated level-control code in Open into a call to SyncLevelControls. That is a separate tidy-up, so I leave both bodies as they are and change only the mode test in each.

SurfaceMode is still compared against raw numbers here: 3 for a design datum, 0 for points, otherwise 2 in the combo index mapping. It has no named form in the code I'm working with, so naming it is a separate step. I keep those literals exactly as they are, including the datum clamp to ±100000 and datum.Enabled tied to SurfaceMode==3. The doc comment on Start still says "mode 1" for level checks. That stays accurate as long as CheckMode.Levels equals 1, which the engine and Modes indexing already rely on.

The main edge case is that the constant's value must really be 1. If CheckMode.Levels were anything else, Start would give level checks SurfaceMode 1 and hide the level bar. CheckEngine.Modes[mode] would also name the check wrongly. I should confirm the definition before relying on it. Callers of Start that pass literal ints, such as buttons on the home view, probably still pass numbers. They keep working, but they are worth a look so they can use the named modes too.

A test should pin behaviour, not wording. Start with the levels mode should produce a job with SurfaceMode 0 and a visible level bar. Start with the piles or walls mode should give SurfaceMode 1 and a hidden bar. Opening a stored level check whose SurfaceMode is 3 should select the second entry in levelChoice and enable the datum. A datum outside ±100000 should be clamped rather than throwing. A direct assertion that CheckMode.Levels equals the index of the levels name in CheckEngine.Modes would catch any drift between the two.